The applet item code no longer compiles. Several switches on the item's data type list the unsigned-integer type twice: once for plain unsigned items and once for DTM-specific items, which now share that data type. This breaks both the cached item size and the type name reported for an item. DTM-specific items must still get their own size rule and be reported as "dtmSpecific". Ordinary unsigned items must keep their current size and naming. Assigning the FDT parameter ID from the FDT and mapped parameter structures also fails on a type mismatch and needs to build again.

Right now the size switch on ubytDataTypeID has two DataTypeId_UInt labels. One sets intAppletItemSize to intSize. The other, marked DTMSpecific, derives the size from the byte count turned into bits and then divided by six. The type-name switch has the same clash: one UInt label returns "dtmSpecific", and the other returns "byte" when DataItem_Size is 8 or less and otherwise falls through to its remaining branches. C# rejects duplicate case labels, so none of this builds. The cause is that the DTM-specific type is now represented as UInt, so the data type alone can no longer tell the two apart.

The format ID does tell them apart, so I'll key on it. A DTM-specific item is a UInt whose udtFormatID is FormatID_Bin. I'll use case guards (when udtFormatID == FormatId.FormatID_Bin and its negation) rather than nesting an if inside one merged UInt case. That keeps each branch where it already sits, with its comment and logic unchanged. The two guards are mutually exclusive, so the order of the labels inside each switch doesn't affect the result. I still need to confirm that udtFormatID is in scope and already set at both switches. I also need to check whether some other UInt format, such as enum, ought to be excluded from the plain path.

Init_FdtParameter and Init_Parameter assign enmFdt098ParameterIDs straight into enmFdtParameterId. Those types no longer match. An explicit cast through int fixes the build, but it is only correct if both enums use the same numeric values for the same parameters. That needs a look, because a shifted value would silently map to the wrong parameter.

Other places probably carry the same duplicated UInt labels and should be cleaned up alongside this, telling enum and binary items apart by format where it matters. Tests should pin down three things. A UInt item with the Bin format reports "dtmSpecific" and gets the sixth-of-the-bits size. A UInt item with any other format keeps intSize and reports "byte" at 8 or fewer. The parameter ID read back after both Init methods matches the source value.